The UI test helper that answers modal dialogs in turn breaks down in two situations that the new ledger tests need. First, an answer sometimes has to drive another screen that opens its own dialogs. Second, an answer can fail partway, for example on an assertion. Nested answering should work, with the inner dialogs answered first and each call checking only its own answers. A failing answer should close its dialog and report the real error instead of hanging or getting lost. The tests also need a small prepared book and a way to answer a file-save dialog.

Today `Ui.Answer` builds everything per call: a queue of answers, a set of forms already handled, and a list of timers. A local `tick` delegate checks `Application.OpenForms` for a visible modal form it has not seen yet. When it finds one, it stops its timer, arms a new one and hands the form to the next answer. If no answer is left, it records the form as `unexpected` and cancels it. At the end it asserts that nothing was unexpected and that the queue is empty.

The ledger tests open the ledger from the main screen and then act inside the first answer. That act can click something that opens yet another screen with dialogs, and the test wants to describe those answers where they happen, with a nested `Ui.Answer`. With separate state per call, the outer timers keep ticking during the inner modal loop. So two independent answerers race for the same dialog, and each has its own `seen` set. The nested call also starts with an empty `seen`, so it could treat forms that were already open, like the ledger itself, as new dialogs. Failures are the second problem. An exception thrown by an answer escapes from the Timer's Tick into the message loop, away from the test's own call stack. The dialog stays open, and the real assertion message probably never reaches xUnit in a clean form.

I move the state to static fields shared by every level and track nesting with `depth`. Only the outermost call resets the queue, collects the `seen` set from the forms already open, clears `unexpected` and `error`, and arms the first timer. Only that outermost call disposes the timers in its `finally`. A nested call pushes its answers onto the front of a `LinkedList`, in order, so the dialogs opened inside it are answered before the outer answers that remain. It remembers how many answers were queued before it, `rest`. At the end it asserts that the queue is back to that count, not that it is empty. That way each level checks only its own answers. I do not arm extra timers for nested calls. The Tick handler already stops its own timer and arms a fresh one before running an answer, so there is always a live timer while a nested modal loop runs.

In the Tick handler, I wrap each answer in a try/catch. I keep only the first exception, as an `ExceptionDispatchInfo`, so the original stack survives. I unwrap a `TargetInvocationException`, because the answers often call event handlers through reflection via `Ui.Click`. Then I cancel the dialog so the modal loop ends. After `act` returns, `Answer` rethrows the stored error before its own assertions, so the real cause appears first and not a confusing count mismatch. When an inner failure is rethrown up through an outer answer's catch, it does not overwrite the first error.

Besides the helper, the tests need `SmallBook`, which extends `NewBook` with a shop, an opening cash balance of 10,000 and vouchers in May and June. They also need `SaveAs`, which types a path into the save dialog's ComboBox and presses the non-cancel button whose text starts with "Save", using a recursive `All` to walk nested controls. That text match is fragile. I still need to check it against the dialog that actually appears.

Tests should pin down several cases. A nested `Ui.Answer` inside an answer consumes its own answers first and leaves the outer count intact. Forms already open before the call are never answered. An assertion failing inside an answer surfaces as that assertion's exception and does not hang. An unexpected extra dialog is still cancelled and reported.